The task returned when binding asynchronously loaded data to an ExtendedGrid can complete before the grid has been updated. The success and failure paths each end by completing it, so it can fire early. Callers awaiting it should see it complete only after the grid actually shows the data or the error.

Both attach methods hang an inner continuation off dataTask, one with OnlyOnRanToCompletion and one with OnlyOnFaulted, both on the UI scheduler. Each then chains an unconditional ContinueWith that calls tcs.TrySetResult(dataTask). When dataTask succeeds, the OnlyOnFaulted continuation is canceled at once, and its follow-up still runs and completes tcs. That can happen before the UI-thread success work has bound the data. A fault does the same through the success branch, so tcs can resolve before the error text reaches the grid. Only the branch that really ran should signal.

I will pass TaskContinuationOptions.NotOnCanceled to both trailing continuations, so a canceled branch no longer completes tcs. If OnTaskFaulted or the success handler throws, its task faults rather than cancels, so tcs still completes. A canceled dataTask cancels both branches and leaves tcs incomplete, and that path probably needs a look. A test should check that awaiting the returned task observes the populated grid on success and the error message on failure.